In AddADFAction, the last parameter is called LanguageID. It is actually the group's text identifier, and it is passed straight into the ADFActionGroup constructor. The name misleads anyone calling the method or reading it. It should say what the value is, and the method's behaviour should stay exactly the same.

AddADFAction takes an action, a GroupID, a GroupName and an int named LanguageID. When GroupID is non-zero and the group is not yet in _ActionsGroups, the method creates an ADFActionGroup from GroupID, GroupName and that int. The int is only ever used to build the group. It identifies the group's text, not a language. A caller reading the signature could easily pass a language code there. I'm renaming it to GroupTextID so it lines up with GroupID and GroupName.

This is a rename only. The GroupID check, the creation of the group, the setting of Action.GroupName and the add to the group's ADFActions list all stay the same. C# callers that pass this argument by position don't need to change. Any call that uses a named argument (LanguageID:) would break, though, and I still need to search for those. I'm not adding a test, because the behaviour doesn't change. The existing tests that cover group creation should keep passing.